The generated request builders, such as the treasure-hunt submit packet, refer to protocol types like C_KRTreasureHuntSubmit.data by their short name. They should name them under the ixvetec namespace, matching the name their debug string already uses. Then the builders resolve to the intended generated protocol classes without ambiguity.

In make_C1912_KRTreasureHuntSubmit.Make, the code builds the payload as a bare C_KRTreasureHuntSubmit.data and serializes it with Serializer.Serialize of that same unqualified type. The SetDebugStr call already labels it "ixvetec.C_KRTreasureHuntSubmit.data". So the intended type lives in ixvetec, but the code relies on name lookup to find it. If a using directive is missing, or another type shares the short name, the builder either fails to compile or picks up the wrong class. I'd rather spell out the namespace than add a using directive, because a using directive can still collide when several protocol namespaces are imported.

The same pattern repeats across the other builders: the Balance, MineCave, HallowProgressList, SearchLevel and KRQueryTreasureHuntRank ones. Each needs the same qualification in both the declaration and the generic argument to Serialize. Opcode, subcode and the opType assignment stay as they are. A test should check that each builder serializes an instance of the ixvetec type and that the bytes match what the earlier builder produced.